The mailing address type choices we offer include types that should stay out of the offer: the military post office and USPS types. Callers also have no public way to get these choices in the usual FuegoData form; they can only get the bare JSON node. We want a public accessor that returns the choices in that form, and a way to get a version of the list without the excluded types.

ADDRESS_TYPES_TO_REMOVE already holds the codes to exclude, MILITARYPO and USPOS, as a fixed-size list, but nothing uses it to filter the choices. The only accessor, getMailingAddressTypeChoicesAsJsonNode, is internal and returns the bare node. I'll add a public getMailingAddressTypeChoices that wraps that node in a FuegoData. I'll also add a static filter next to the constant. The filter builds a new ArrayNode and does not remove entries in place, because the source node may be shared. The order of the choices stays the same.

A choice can take two shapes. It can be an object whose "value" holds the type code, or a plain text node. The filter compares the "value" when the choice has one, and otherwise the choice's text. An object without "value" gives an empty string, so it is kept. The new method goes directly after the attribute that has the unreadable byte table. I need to check which member that attribute should belong to. Tests should cover these cases: object choices and text choices with excluded codes are both dropped, every other choice keeps its order, the input node is unchanged, and the wrapper returns the same content as the bare node.